When reading new project details or adding a project fails, the data service swallows the exception and returns failure without recording why. Support has nothing to diagnose these failures with. The cause should be logged, including which application the failed project add was for.

Two methods in this data service catch every exception and discard it. The first reads Children and other fields from dsWorkflow.Tables[0] into ObjProjDetails, and on any exception it just sets retval to false. The second adds a project and, on failure, tries to roll back objTrans. Neither keeps the exception, so a bad row, a missing column or a database error all look the same to the caller. The class already has a tracing facility, this.dbProvider.GetTraceObject(), with LogError. The simplest fix is to bind the exception and log it there with a short message, while keeping the false return and the rollback as they are. I'd rather not rethrow, because callers probably depend on the boolean result.

For the add path I include ObjProjDetails.AMSAppGUID in the message, so the log shows which application failed. ObjProjDetails is presumably non-null there, but that is worth checking, since a null would throw a new exception inside the catch before the rollback runs. I format the whole exception, not just its Message, so the stack trace is kept. A test should force each failure and check that one error entry is logged, that the method still returns false, and that the add path still rolls back.